The redline tasks pick the paragraph marker style from style-change flags and marker options that no longer match the current compare settings. The DOCX redline output should show a pilcrow when a profile tracks layout changes and add no paragraph-marker markup otherwise, the same way in every redline path.

Today DocxRedlineTask sets ParagraphMarkerOptions by testing StyleChangeConfig.ShowFormattingChanges. It picks UseFieldCodesIfAvailable or UseNoFieldCodes. The base and from-base redline tasks test a different flag, ReportParagraphMarker, and choose between ReportUsingParagraphMarker and ReportUsingRunProperties. So the three paths disagree. The style-change flags are also being moved to the FontChanges, TextStyling, Miscellaneous and LayoutChanges set that DocxRevisionTask now passes to DocxStyleChangeOptions. The old flag and option names no longer fit that model. A paragraph mark change is a layout matter, so LayoutChanges is the natural flag to key on. ShowPilcrow versus NoMarkup is the matching marker choice.

I'll use the same conditional in all three redline tasks so they behave the same way. The `with` expression that also sets ShowHiddenText from CompareHiddenText stays as it is. The enum renames probably touch profile serialization and migration, which the DTO mapping can handle through ConvertEquivalent. Tests should check that a profile with LayoutChanges set gives ShowPilcrow and one without it gives NoMarkup, for each task.